The power-up combination check in jBasePowerUp has a redundant inner condition. Once the outer check has confirmed that the hit part's partner is already active, the code checks again whether either part is active before it unlocks and activates the combined power-up. This double check, and the comment that justifies it, makes the combination logic harder to read and to trust. The wanted outcome is the same combining behavior, expressed plainly.

The outer condition passes only when HitItem is SecondItem and FirstItem is active through jPowerUpManager's CheckActivePowerUp, or when HitItem is FirstItem and SecondItem is active. Inside it, a second condition asks whether FirstItem or SecondItem is active. Whenever the outer condition is true, one of those two is already known to be active, so the inner check always passes. The only way it could differ is if CheckActivePowerUp returned a different answer on a repeated call with no change in between, which seems unlikely for a state query, though I'd confirm it has no side effects. The comment above the inner check describes it as handling either hit part, but the outer condition already does that. So the nested block is dead structure.

I'm dropping the inner if and keeping its body directly under the outer condition. That body unlocks and activates CombinedItem, calls SetNewPowerupTime with both parts, deactivates FirstItem and SecondItem, hides _renderer, and returns true. None of that changes, and the final return false stays as it is. I'm not reworking the outer condition, for example by caching the instance or the two active flags, because that would widen the change. A test should pin down that hitting either part while the other is active produces the combined power-up, disables both parts and the renderer, and returns true. It should also check that hitting a part while its partner is inactive returns false and changes nothing.